On the new PC card screen, the text box beside the "MAC Adresi:" label is named as if it held an IP address. The separate IP box makes this worse, and the insert code needs a comment to explain which box feeds which column. A few other names on the same screen are also unclear: the shared-instance property, two monitor flags and the brand-id variable. Rename them so that each name says what it holds. Nothing should change for users: same layout, same saved values. The point is to stop maintainers wiring the wrong field.

In the designer code, the masked box at Location (630, 165) with Size (355, 20) is created, added to genel_bilgiler and given the Name "masktxtIp_adrs". It sits next to bunifuCustomLabel10, whose text is "MAC Adresi:". The IP address actually comes from txt_ip_adresi. The save path copies the masked box into masktxtIp_adrs2 and binds it to @mac_adresi, and a comment explains that mismatch. The behaviour is right; only the name is misleading. So I rename it to masktxtMac_adrs everywhere instead of moving values or columns around.

The name appears in several places that must stay in step: the designer's construction, the Controls.Add call, the property block including the Name string, the field declaration, and the local copy and parameter binding in the save method. The Name string matters at run time as well as compile time, because the tests find controls by name through helpers like Yaz and Bul. Those string lists in the tests have to change too, or the lookups will fail. Location, Size and tab order stay the same, so the layout does not move. Once the name is clear, the explanatory comment above the insert can go. I'll also search the rest of the project, including any resource file, for leftover references to the old name.

While I'm renaming, I'll also fix the other unclear names on this screen: sirtuance becomes instance, ikici and duva become ikinci_monitor and kapi_monitor, and ekeyr becomes idmarka. The tests should still show that typing into the MAC box and saving fills the mac_adresi column, that Reset1 clears the box, and that after Reset2 the instance property returns a fresh control.